The print test looks for cups-pdf output under the user-profile folder's PDF subfolder. When the environment's home setting differs from the account's real home, it looks in the wrong place and never finds the printed file. It should look where cups-pdf actually writes.

Right now `printed` builds its directory from `Environment.SpecialFolder.UserProfile` plus "PDF". On Linux that follows the HOME environment variable. cups-pdf runs as a backend and does not see the test process's environment. It resolves the user's home from the passwd database, so if HOME is overridden (sandboxed runners, some CI setups) the two paths diverge. In that case `Ui.Pump` waits on a directory that never receives the file, and the text stays empty.

To match cups-pdf, I'll read /etc/passwd, split each line on ':', take the entry whose first field equals `Environment.UserName`, and use the sixth field (index 5) as home. Using `First` means a missing entry throws, which is a clear failure rather than a silent wrong path. Users who come from elsewhere (LDAP, NSS) wouldn't appear in the file, but the test machine probably uses local accounts. The rest of the polling, including the `LastWriteTime` window, stays as it is. The test should still assert the expected text in the newest PDF.